When k throws a coconut at kirm and it hits him, the coconut is supposed to drift down slowly under a weak gravity before lying on the floor. Today the gravity change after the hit has no effect, so the coconut drops under the normal gravity and the intended slow fall never happens. The hit should really lower the scene's gravity, and the K1 test should confirm it.

In V3_coco, after the hit the code calls Physics.gravity.Set(0, -0.05f, 0) and then turns on rb.useGravity. Physics.gravity is a property that returns a Vector3 struct, so Set only changes a temporary copy and the engine's gravity stays as it was. The coconut still ends up on the floor, so the K1 test does not catch this. The fix is to assign the property directly, Physics.gravity = new Vector3(0, -0.05f, 0). Other code that calls Set on the value returned by a property probably has the same bug and is worth a look.

The K1 test must read the gravity after the hit. I add "get Physics.gravity" to the script and assert on the printed value. The printout has one decimal, so -0.05 appears as "(0.0, -0.1, 0.0)". I match that text, and it already rules out the default gravity. The fall under this weak gravity is slow, so I split the old single 12-second wait into a wait of 5, a look at V3_coco(Clone), then a wait of 7 and a second look. The existing checks still pin the resting state: position y of 0.2, zero velocity with gravedad=True, and objetivo reset to False. I also update the comment to say the hit sets the weak gravity.